Three menu buttons don't start their programs the way they should. The git bash button and the ubuntu button are both meant to open in the home folder, but they get the literal text "%HOME%" as their working directory. The TestDisk button starts PowerShell but never runs TestDisk.exe. Each button should open its program in the intended folder and actually run it.

ProcessStartInfo takes WorkingDirectory literally and does not expand environment variables. So "%HOME%" on the bash.exe button (Button22) and the ubuntu.exe button names a directory that doesn't exist. I'll expand the variable with Environment.ExpandEnvironmentVariables when the ProcessStartInfo is built. Another option is to read HOME through Environment.GetEnvironmentVariable and build the path myself. Expanding keeps the existing string readable and matches how it is written now. If HOME is unset, the text stays unexpanded, which is no worse than today.

On Button40, pwsh treats a bare first argument as a file to run, and it runs only a .ps1 file as a script, so "TestDisk.exe" never starts. I'll pass it as a command, "-Command ./TestDisk.exe", so that it resolves against WorkingDirectory. The comment needs updating to match. I'm leaving the doubled backslashes in that WorkingDirectory alone. The test should become a theory covering Button2, Button22 with the expanded HOME folder, and Button40 with its two arguments and folder. That way the expansion and the argument form are both pinned down.